The license status window still reads trial state and remaining days through unclearly named calls on the old license helper. Startup and the other license screens now use a single trial source, so this window should report the same expired/active state and days left.

Today the constructor asks `LicenseState.af()` whether the status is `LicenseState2.Expired`. If it is, the form sets the expired heading and detail, relabels Continue, and returns early. Otherwise it fills `{0}` in the trial detail format with `LicenseState.im()`. Startup now initialises `LicenseProvider.TrialPeriod`, and `LicenseState` no longer uses `LicenseState2`. Left as is, this window would read state from a path that other code is moving away from, and the names give no clue what they return.

I am switching the check to `TrialPeriod.State == TrialPeriodState.Expired` and using `TrialPeriod.DaysLeft` as the format argument. The comment above the check needs the same update. The early return and the set of labels stay as they are. Any state other than Expired still gets the trial text. This relies on `Init` having run in `Program` before this form is built, which the startup order appears to ensure. A test should pin both branches: expired shows the expired texts and the relabelled button, and an active trial puts the days-left value into the detail text.